The journal entry origin list offers only a Count property and an indexer. Callers that work through the interface in the method style used elsewhere in the accounts manager have no matching methods, and they cannot ask for an origin by its unique id. Add both, and return nothing when the id is absent.

Right now the journal entry origin list wraps FItems and exposes only Count and this[int Index]. The interface declares just those two members. New code is coming: moving a year into an old-years database through an SIE file, an SIE writer, and an SIE-to-accounts-manager transfer. That code probably wants to find an origin from the UniqueId stored on an entry, and probably calls lists through Get-style methods. I'll add GetCount and GetJournalEntryOrigin(Index) as thin pass-throughs and keep the property and indexer. That way existing callers don't change.

For the id lookup I'll do a linear scan returning the first match, or null when nothing matches. Origin lists are small, so a dictionary isn't worth keeping in sync. The interface has to declare all three methods, and any other implementer or mock needs a look. A test should cover a found id, a missing id returning null, and an empty list.